The attachments tab narrows what it lists to the allowed document types, but that narrowing currently happens inside each of the many per-entity attachment lookups (bank, contact, client, case, phase, power of attorney, invoice, accounts and so on). Each lookup carries the extra allowed-types argument, and some take a whole context object where instance and company would do. The lookups should go back to plain fetches that return every attachment, and the tab should apply the allowed-types restriction in one consistent way, with no change to what users see for any attachment kind.

Right now the big switch on the attachment kind calls a different service method per kind, and almost every one of them takes `TiposPermitidos` as its last argument: `obtenerAdjuntosBanco`, `obtenerAdjuntosContacto`, `obtenerAdjuntosClientes`, `ObtenerAdjuntosFase`, `obtenerAdjuntosExpedientes`, `ServicioPoderes.obtenerAdjuntosPoder`, the `obtenerAdjuntosFicheroPersonal` family, `ServicioFacturacion.obtenerAdjuntosFactura`, `ObtenerAdjuntosCuentas` and others. Proforma-style documents and collections pass a literal `null` there instead. A few of these, the client, case and case-history lookups, take `contexto` rather than instance and company.

The cause is that filtering by permitted type got pushed into every fetch method. Each one has to accept the parameter and apply the same rule, and every caller has to thread it through. I want the fetches to return the full attachment table and the tab to restrict it afterwards with a single helper, `ServicioAdjuntos.FiltrarTiposPermitidos(tabla, TiposPermitidos)`. That gives one rule in one place instead of copies that can drift. I'm also switching the `contexto` calls to `contexto.instancia` and `contexto.numEmpresa`, so the service signatures only ask for what they use. That fits the way other callers are dropping `contexto` arguments too.

One alternative is to keep the parameter but give it a default of null in every service method. That keeps the duplication in place, so I'd rather strip it. Another is to filter once after the switch ends. The trouble is that for Banco, Contacto, Colaborador, Contrario, Poder, Facturas and Cobros, `tabla` is deliberately left untouched when there is no code. The comment says the previous data stays bound. Filtering after the switch would re-filter that stale table, and it would also start filtering kinds that never were filtered, such as proformas, collections and the cases I'm not touching (Articulo, FacturaRecibida, Oportunidades). So I wrap each call that used to receive `TiposPermitidos` and leave the rest alone. Proformas and collections used to pass `null`, so I just drop the trailing argument and skip the wrapper, which keeps their output unrestricted.

For edge cases, the helper must tolerate a null table, because the code after the switch already expects `tabla` may be null when it adds the Existe column. It must also treat a null or empty `TiposPermitidos` as no restriction, so callers that never set the property still see everything. Whether filtering in memory rather than in the query changes performance for large case histories needs a look. The query probably already fetched the type column, so the cost is likely small.

Beyond this file, every service method that loses the parameter needs its other call sites updated. The helper has to exist in `ServicioAdjuntos`, and any in-method filtering logic should move into it rather than being lost. I should check that the phase branch and the general case branch behave the same, and that the Cliente branch still loads the folder tree first.

A test should pin down several things. The helper returns the table unchanged when the allowed types are null. It returns only rows whose type is in the set when one is given. It returns null for a null input. On the tab, a kind that used to be filtered still shows the same rows. A kind with `icod` of zero or less keeps its previously bound table, and proforma and collection attachments stay unfiltered.